The pixel-to-unit conversion in the screen-scaling helper is cluttered with redundant double casts, which makes the rounding logic harder to read. It should be tidied as part of a wider readability cleanup, with no change to results or rounding.

FromPixels(System.Drawing.Rectangle) divides each integer component by the matching _scale axis and rounds with Math.Round. The comment gives the intended result: at scale 1.5, X 100 becomes 67. Each int is currently cast to double before the division. That cast is only redundant if _scale.X and _scale.Y are double, which is probably so. In that case the division already promotes the int to double, so dropping the casts changes no arithmetic.

Before I drop them, I need to confirm the component type of _scale. If it were float, the division would run in single precision and could shift rounding near .5 boundaries. The neighbouring Rect overload and the other conversions deserve the same check. The related cleanups elsewhere, such as inlined temporaries and a null-conditional call, share the same aim. A test should pin the 1.5 example, plus negative and half-way values, for both axes.